When an assignment is removed and the removal is then undone, the restored assignment should come back with its original IBase, both in the update pushed to planners and in the database. This matters because undo should give back exactly what was deleted. Separately, the idle minutes reported for other users come out with the wrong sign.

In the remove-assignment operation the service currently looks up the row, calls DeleteOnSubmit and SubmitChanges, and only afterwards hands the entity to assignmentAction to record the Delete for undo. By then the LINQ to SQL entity has already been deleted. Probably its IBase-related state is no longer reliable, so what gets recorded and later replayed lacks the IBase. The simplest fix is to reorder: get the callback channel and user, record the action while the entity is still intact, then delete and submit. That is easier than copying fields by hand or reloading the row. While here, the minutes sent through OnUserUpdated are computed as lastAction[u] minus DateTime.Now, which gives a negative value. It should be DateTime.Now minus lastAction[u].

The existing test gets a broader name and new checks. After the remove, it calls UndoRedo(true) and takes the first OnAssignmentUpdate. It then asserts that AssignIBaseView.Ibase and DBAssignment.IBase are both 101, and waits until the single row in the database has IBase 101.